In the menu tests, two Define Keys tests begin with the same long script of stick moves and Return presses to get from the main menu through Options into Define Keys. The duplication is brittle: any change to the menu layout means editing every copy. Tests should reach the Define Keys screen through one shared, named step on the test session.

Right now both Define Keys tests call s.ToMainMenu() and then run two identical sequences. The first is three "axis Vertical 1"/"axis Vertical 0" pairs, then "press Return" and "wait 0.6", which lands on Options. The second is the same with -1 and ends in Define Keys. The session already has helpers like ToMainMenu and ToDifficulty for other screens, so the cleanest fit is a sibling on Session that wraps exactly these steps. Both tests then call it in place of the inline script. I keep the inputs and waits exactly as they are, so the navigation behaves the same and the assertions don't need to change.

The helper's doc comment should state the state it leaves behind: the key entries shown, with btnc1 highlighted. The first test already pins that down, since it checks the Z of ContenedorDefine is 10, that btnc1 is highlighted, and that its text is "A". The second test goes on to click btnc1 and btnc2 and press Z. It then checks staticMenu.c1 stays A and c2 becomes Z, which covers only the last-clicked entry taking the input.